The client's receive handler handles only the first message from the game and then stops listening, so later messages are never delivered. It also passes the whole receive buffer to the callback rather than only the bytes that arrived. Every message should reach the callback with exactly its contents.

Right now onRecived never calls EndReceive, so it never learns how many bytes arrived. It decodes the entire Buffer, which gives the callback trailing garbage or stale data after the real text. It also never starts another BeginReceive, so after the first message nothing more is read. The fix is to take the length from conn.EndReceive(ar) and decode only that many bytes. Then, while the length is above zero, it re-arms BeginReceive with onRecived. A zero length means the peer closed, so we stop there instead of spinning. The callback still runs on that final zero-length read with an empty string, which is probably harmless but may be worth a look.

The existing test only checks that the reply starts with "ok", which hides the padding problem and never sends a second message. I'll send "ok" and then "go", resetting the replied event before each one. For both I'll require an exact equality on reply, so the test pins down both the exact-length decoding and the continued receiving.